SaveMainSettings writes OneBar_Main.ini in a needlessly convoluted way: each value (back color, fade flag, sidebar flag, speech-check flag) is turned into a string and then into a character array before being written. The config output should stay the same while the code reads plainly and is easier to maintain.

SaveMainSettings writes four lines: BackColor.ToArgb(), then EnableFade, sidebar != null, and DisableSpeechChecks, each passed through Convert.ToInt16. Each value becomes a string, and that string becomes a char array handed to StreamWriter.WriteLine. The char[] overload writes the characters followed by a newline. So the file content should come out the same, but the code allocates an extra array per line and hides its intent. I'll pass the strings directly. I won't restructure the writer into a using block here. The explicit Close and Dispose calls stay as they are, and the change stays narrowly about the serialization calls.

No edge case should change behavior. Negative ARGB values keep their minus sign as text, and the Int16 flags still write 0 or 1. The loader should still parse the file unchanged, though I'd give it a quick look. A test should save settings and assert the file holds exactly the same four lines as before, then round-trip them through loading.